Parts built against other versions of the SDK refer to values by names this one lacks, such as KeyUsage.ContentCommitment, OcspStatus.InvalidRequest, CertificateChainLevels.Any and several NameGeneratorTypePolicies names. They should compile unchanged, resolve to the matching values, and still display under this SDK's own names.

This class already maps validation names such as UnknownAttribute through static extension members. It also carries three unrelated aliases: InclusionLevel.Required for WholeChain, X509DataFields.IssuerSerial and PadesSubFilters.AdobeExtension. I am adding sixteen more aliases for KeyUsage, OcspStatus, NameGeneratorTypePolicies and, in the Issuer namespace, CertificateChainLevels. Mixing them in here would bury the validation mappings, so I'm moving the three into one class dedicated to names from other versions. I'm keeping extension statics rather than extra enum members, so ToString still gives WholeChain, NonRepudiation and so on.

The existing three must leave this file completely. A second Required or IssuerSerial on the same type would probably make every use ambiguous. Several NameGeneratorTypePolicies aliases have no clear policy from their callers. I'm mapping them to Utf8StringsWhenNecessary, which refuses no value, and OnlyAscii shares PrintableStringsOnly with OnlyPrintableString. Tests should pin each alias to its target, check that ToString returns the target's name, and confirm that the Issuer aliases resolve once that namespace is imported.